The client's network module and a few neighbouring classes are cluttered with single-use temporaries. Values such as serialized JSON strings, deserialized record lists, parsed server counts and endpoints get assigned to a local and then consumed once on the next line. Typical names are str, listRecords, serveransewer, res and cnt, and some of them are misspelled. This makes the send and answer-handling paths longer and harder to scan than they need to be. I'd like these inlined into their single use so the code reads more directly. Behaviour, messages and error handling must stay exactly the same.

Right now each of the send methods (sendSearch in both overloads, sendInsert, sendUpdate) serializes its argument into a local str and only then builds the command text. That text is "search `...`", "insert `...`" or "update `...`", with backticks so the JSON is parsed as one argument. The answer-handling branches work the same way. They deserialize serverAnswer3 into listRecords only to pass it to m.fillViewTable. For insert, update and delete they parse serverAnswer4 into serveransewer only to compare it with 0. None of these locals is read a second time, so each is just an extra name the reader has to track. The misspelling of serveransewer adds a little more noise.

My plan is to fold each expression into its single consumer. The serialize call goes straight into the string concatenation. The deserialize call becomes the argument of fillViewTable. int.Parse(serverAnswer4) > 0 becomes the if condition. I'm keeping the existing comment about counts of affected rows above that condition, because it still explains what the comparison means. I'm not extracting a shared helper for the "verb `json`" pattern or the parse-and-compare pattern. That would be a larger structural change than this cleanup calls for, and the branches differ in their messages and in which cache call they make.

The main thing to protect is evaluation order and exception behaviour. Every inlined call stays inside the same try block it was in before, so a JsonException or FormatException is still caught by the same handler and produces the same message. In the send methods, serialization still happens before the Command is constructed and before addCommand runs, so a serialization failure still surfaces at the same point. In the insert and update paths the same Record r is still passed as Command.Obj. The number-of-rows check keeps the strict greater-than-zero comparison, so an answer of 0 still goes to the failure path as before.

The same treatment applies to a few neighbours. In the controller, the IPEndPoint and the cache.search and cache.getCommand results can be passed straight through. The same goes for the parsed id in the record builder and the parsed value in getIntValue, whose "default" fallback still makes int.Parse fail for a missing key. The loop body in the WHERE builder can index conditions[i] directly, and the cache wrapper methods can return the db results directly. In the cache load, db.clear() still has to run before insertRecordsArray, so that ordering stays as written.

Since this is meant to be behaviour-neutral, tests should pin down the visible contract. The command text sent for search, insert and update must keep the exact backtick-wrapped JSON form. A positive count must show the matching info message and update the cache. A zero or unparsable count must take the error path. A malformed search answer must still be caught without breaking the view. getIntValue must still return defaultValue for both a missing key and a non-integer value, and a WHERE clause built from two conditions must still join them with a single " OR ".